During a secure wipe, the form's buttons still work while the wipe loop is waiting on a file. A user can clear the list or start a second wipe midway. The file list and controls should stay frozen until the wipe finishes, and the buttons should come back afterwards.

Sil is async. After the final Yes confirmation it shows the progress bar, sets the wait cursor, and loops over _files, awaiting each wipe. The wait cursor does not stop clicks, though. While the loop awaits, a click on "Siyahını təmizlə" can empty _files under the running loop, and a second click on "Təhlükəsiz sil" can start another pass. I'll collect the ButtonBase controls that sit in Body's child containers. I'll disable them before the loop and re-enable them next to hiding the bar, before the status is set. Guarding each handler with its own flag would mean touching every button. Disabling them is visible to the user and covers both risks at once.

The test should press the clear button right after confirming, while the wipe awaits its first file. Then it should wait for the "Tamamlandı" status and check that every Button is enabled again. The row results afterwards ("Silindi (3 keçid)") show the list was not cleared. The loop catches exceptions per file, so the re-enable line is reached even when a file fails.